The vertex-move subcommands in Teltazo.SubCommands no longer match the reworked ValidationTypes and GeomOperationTypes enums. Members such as ControlMesh_IDMapperTypes, ControlMesh_FlagsUpToDate and InternalDataModified are no longer usable. These commands need to build against the new vocabulary again. After a move or an undo, they must still tell the rest of the system what changed, so that dependent state is refreshed.

Today ExecuteInternal drops m_moveVerticesCMD and then makes two calls to SubDExec.Invalidate, one for ControlMesh_IDMapperTypes and one for ControlMesh_FlagsUpToDate. It then builds the move, and snaps vertices through SnapVerticesToReferenceOrSymmetryPlane. Both ExecuteInternal and UndoInternal report InternalDataModified, combined with the AffectsUndoHistory and AffectsDataModeling helpers. The sibling commands use the same pattern: TopoSetLengthDistCmd, the angle command, and the other vertex-move command. They break the same way, so I am updating them all together. The unit enums in those files also move from UNIVERSAL and DEGREES to Universal and Degrees.

The new GeomOperationTypes has no fine-grained "internal data" member. For a move I report All with the same two helper flags, because over-reporting is safer than under-reporting. For ValidationTypes I map both old calls to None, which keeps two identical calls in place. I still need to check whether Invalidate(None) does anything at all. If it is a no-op, the flags and ID mappers probably stop being refreshed, and Geometry or MeshGraphics may be the better member to use.

A test should run a move and then an undo on a small control mesh. It should check the reported operation types and that dependent data is rebuilt afterwards.